Value conversion in this code goes through several helper classes whose names say nothing about what they do, and the same kind of conversion is spelled differently from file to file. Callers should use one clearly named set of conversions, so the intent is readable and behaviour is consistent everywhere.

This loader fills `Question`, `ListenUrl`, `PurcahseUrl` and `VideoUrl` from `content` through `WWA.amu`, and `QuestionTypeID` through `WWA.amr`. Those names hide the intent, which is probably string and Guid conversion. Related files do the same work through other unclear helpers: `PHB.amu`, `ZRI.amv`, `SK.aen`, `WWA.amt`, `WWA.Z` and `SK.R`. I am moving every caller onto `MitaDex.Global`, using `DBString`, `DBGuid`, `DBInt`, `DBBool` and `DBDouble`. I am not adding another local alias, because the scattered aliases are the problem. I write the names as `global::MitaDex.Global`, because inside `namespace A` a bare name could resolve to something unintended.

The risk is a behaviour change on edge values. I still need to confirm that `DBString` handles null and DB-null values the way `WWA.amu` did. I also need to confirm that `DBGuid` returns the same thing `amr` did for a missing or malformed id. The rest of this method stays as it is: `QuestionType` stays null and `AnswerOptions` keeps its list. A test should feed `content` with null, empty and valid values and check that all five properties come out as they did before.